Two problems in the stock-move screen. Importing a scan for a shop-to-warehouse move checks the scanned items against the destination store, even though the stock leaves the source store. Also, after a move has been prepared from a pending request, starting a different move in the same window can still mark that request as done when saving. Both should follow only the move being saved.

The scan import opens ImportScanDialog with a store id picked by Model.Direction. For Movements.Store it passes @from.StoreId; for Movements.Unit it passes to.StoreId, as the comment above it says. The import takes stock out of the source store in both directions, so for Unit moves the dialog works against the wrong store. I could try to rework the condition, but the direction does not change what the import does, so I pass @from.StoreId in every case and rewrite the comment to say why. Unit moves can only get this far past the privilege check that throws InvalidOperationException, and that check stays as it is.

The second problem is _clearRequestAfter. I expect it is set when a move is built from a request, so that saving also clears that request; I still need to confirm where it is set and read. When Model is replaced, the old value stays. That happens in the branch that sets FromStore and ToStore and updates txHead, and in both move-all handlers that create a new Move. So I reset the flag to false right after each new Model is assigned. I should also check whether any other place replaces Model and needs the same reset. A test should check that a Unit-direction scan import opens against the source store, and that saving a move started after a request-based one leaves the request alone.